The bilinear sampling step in the CRT filter reads each source pixel's channels into variables whose names don't match the bytes they hold. The "r" values actually hold byte 0, which is blue in BGRA. The "b" values hold byte 2, which is red. A comment explains that the final assignments swap them back. The output is correct, but anyone reading or changing this code has to track the mislabeling, and it is easy to introduce a real channel swap by mistake. The names should match the channels they carry, with the filtered output byte-for-byte unchanged.

Right now the sampler loads byte 0 of the four neighbouring pixels into r00 through r11 and byte 2 into b00 through b11. Each is decoded through EotfTable. It interpolates horizontally into rTop/rBot and bTop/bBot, then writes b = Oetf(Lerp(rTop, rBot, ty)) and r = Oetf(Lerp(bTop, bBot, ty)). Because byte 0 in BGRA is blue, the crossed assignment ends up correct: the output b gets blue and the output r gets red. The only problem is readability. The comment saying "despite their names" is there to warn readers about a trap the code sets for itself.

I want the names to follow the data rather than to document the mismatch. Byte 0 goes into b00..b11, byte 2 into r00..r11, and the final assignments become straight: b from bTop/bBot and r from rTop/rBot. Then the apologetic comment can go. I considered swapping the byte offsets instead, so that r reads +2 and the assignment stays crossed. That would put red in output byte 0 and blue in byte 2, a real channel swap. Renaming so both the reads and the writes line up is the only form that needs no explanation. I'll also order the horizontal lerps b, g, r so they follow the byte layout. The comment about blending in linear light stays, since it still applies. The Lerp and Oetf calls, the index arithmetic for i00..i11, and the green channel don't change.

Since the arithmetic is identical, a test should pin down exactly that. It should use a source where byte 0 and byte 2 differ strongly, for example a pure-blue pixel next to a pure-red one. It should check that after filtering, output byte 0 still carries the blue contribution and byte 2 the red, including at a fractional tx/ty where the linear-light blend matters. Other samplers in the project probably carry similar naming and are worth a look for consistency.